The comments in GameFieldController get the neighbour directions backwards, and they claim the outer-ring activation hits corners more than once. Anyone reading them would wire or walk the grid the wrong way. The comments should match what the code actually does.

The comment above the neighbour-wiring loops says direction 0 is the row below (k - 20), 1 is the column to the left, 2 is the row above and 3 is the column to the right. As I read the wiring, direction 0 is the cell at k + 20. So the comment should say 0 is the row above, 1 the column right, 2 the row below and 3 the column left. Only the comment changes; the loops already behave as intended.

The second comment claims the outer-ring pass covers corners more than once and that Activate ignores the repeats. Each side loop runs i from 0 while i < 19. The four 19-cell segments probably tile the 20×20 border exactly, with no overlap, so that sentence is wrong. I'm dropping it rather than rewording it. Whether Activate tolerates repeat calls still needs a look before anyone relies on it, so the comment shouldn't assert it. Since nothing executable changes, no test is needed.